InstanceAuctionCompleteUI finds the open auction panel by the bare number 27 in its GetOpennedUi call. That hides which panel it means, and the lookup breaks quietly if the panel IDs change. Other UI calls across the project also pass raw panel numbers. Each should name its panel.

When the completion popup starts, it gets the token types and goods details from the open InstanceAuctionUI. It fetches that panel with GetOpennedUi(XBModuleDefine.DefineInstance.MODULE_ID, 27) and casts the result. The 27 says nothing to a reader, and nothing ties it to the auction panel's real registration. If the ID table is renumbered, the lookup probably returns null or the wrong panel, and the null surfaces later as a crash.

The fix is to use the named ID that DefineInstance gives the auction panel, UI_INSTANCE_AUCTION. This matches how the module ID is already referenced. I have to confirm that constant equals 27 so the behaviour stays the same. The same cleanup is happening in the marriage, scene and main managers. There, bare numbers such as 22, 70, 0, 31 and 90 become named IDs, while a few calls, like BossDPS panel 1 and the CallModule codes, stay numeric. A test should check that the popup still finds the open auction panel.